The sample console client of the add-in's automation API mishandles bad input. If the JSON passed to StartExecuteRulesJson does not parse, the add-in throws, and the sample ends on an unhandled exception instead of a clear failure message. When the call is refused before any run starts, for example because of an unknown input or failed validation, the sample still prints the last log result, which belongs to no run. The sample should report these failures plainly, exit with code 1, and print a log only when a run actually happened.

Right now the sample writes the result of StartExecuteRulesJson straight into a Console.WriteLine. An exception raised by the add-in, such as one for JSON that does not read, goes up uncaught. Because the call is late-bound, the add-in's own exception probably arrives wrapped, so I report the InnerException message when there is one and fall back to the outer message otherwise. Then I return 1. I keep the returned bool in a local named started, so the success line still prints it and later checks can use it.

After the wait loop, the failure branch runs when IsLastExecutionFailed is true or GetLastErrorMessage is non-empty. The second case also covers refusals that happen before a run, and those write no log. So in that branch I print GetLastLogResult only when started or runFailed is true. I still print the error message in every case. A test should pin three things. Malformed JSON gives "Failed:" and exit 1 with no stack trace. An unknown input name gives the error message and no log. A genuine run failure still prints its log.